The Print and Workstation apps use different names for the same session-validation outcomes and log levels. Print says Success, ServiceUnavailable/NetworkOrServerError and Unauthorized, and Workstation says Valid, TransientFailure/ServiceUnavailable and Invalid. Both apps should use one shared vocabulary: Authenticated, Unavailable and Rejected for validation results, and Information for the default log level. That makes the shared validation and backoff policy read the same in both apps.

In this App, the session check returns SessionValidationResult.NetworkOrServerError when StratusClient.IsValid() fails. It returns whatever ValidateGetStratusUserAsync reports unless that is Success with a non-null user, and it ends with Success even when the telemetry block threw. The login view switches on Success, ServiceUnavailable and Unauthorized. The Workstation code uses Valid, ServiceUnavailable and Invalid for the same ideas, and its client-invalid path returns TransientFailure. The shared enum is moving to Authenticated, Unavailable and Rejected, so every consumer has to be renamed together or it won't compile. Likewise LogEventType.Info becomes Information here, and Release becomes Information in Workstation.

I map the invalid-client case to Unavailable, not Rejected. It is a service or configuration problem, not bad credentials, so it should not grow _sessionValidationFailures or the backoff. The view's fallback treats unlisted results like service unavailability, which probably still holds, but I need to check that nothing else maps to a removed name. A test should pin that an invalid client yields Unavailable, that a null user never yields Authenticated, and that NextValidationFailureCount increments only for Rejected.